When the SAT results page has a Total cell that cannot be parsed, the cancellation, in-process cancellation and metadata tables fail or hold unusable data. They should store an empty value instead. Separately, when a date range is split into sub-periods, the final sub-period sometimes starts one second too late or too early, which skews queries. It should start at the range's beginning only when it really is the first sub-period.

In the three HTML parsing loops for SATProcessCANC, CANCEnProceso and the metadata table, the code tries to convert the Total cell and, on failure, falls back to writing TDItems[16].InnerText straight into the row. The Total column is probably numeric. If so, assigning the raw text throws inside the catch, or it leaves non-numeric data behind, which defeats the point of the fallback. I'll write DBNull.Value in each catch so the row is still added with a null Total. I'd rather not try a second parse, because the first attempt has already failed. Consumers of Total probably need a check to confirm they tolerate nulls.

In the period splitting, the closing row added when i == ts.Days && IniMonth < fin picks its start time with ts.Days == 0. That only tells whether the whole range sits within a single day. It does not tell whether this segment is the first one. If the last segment begins at ini, no earlier segment ended on that boundary, so no second should be added, and that holds whatever ts.Days is. Comparing IniMonth == ini says this directly. Tests should cover a same-day range, a multi-day range within one month, and a range spanning months, checking that the segments don't overlap and leave no gaps.